The UI test suite does not cover several of the game's UI helper components. Colour schemes on buttons, images and captions have no tests. Neither do the layout helpers (even spacing, dynamic grid cell size, aspect-ratio layout), the letterbox singleton, controller-button prompts and overhead tutorial hints that follow the active input device, or device-model-based activation. Regressions in any of these would go unnoticed. I want tests that pin down what each component sets when the scene runs and when input changes, and that confirm switching devices logs no errors.

The UI tests cover text labels and group enabling, but nothing checks what UIColorizer, EvenSpacing, UIDynamicGridSize, DynamicAspectRatioLayout, Letterbox, ControllerButtonSprite, OverheadTutorial or ActivateBasedOnDevice do. Each of them writes into other components: button colour blocks, image colours, child positions, grid cell sizes, layout preferences, animator parameters and GameObject activity. A silent change to any of that would break screens without breaking a test. I plan three facts grouped by theme rather than one test per component, so each scene setup stays readable.

For the colourizer, I build a small scheme with distinct main, pressed, highlight and disabled colours. I assert that the button's normal, pressed and disabled colours and the image colour come from it, and that the caption is not painted with the main colour. Assigning a new scheme through the ColorScheme property should reapply it straight away. The scheme starts in a private field, so I set it through the existing Set helper. The layout checks use numbers I can derive by hand. An Offset of (0, -50, 0) puts the third child at (0, -100, 0). A grid 1000 wide with three fixed columns and 20 spacing gives cells 320 wide, and I pin the expected cell size as (320, 100). An element 100 high with ratio 1.5 gets a preferred width of 150, and its min width should go to -1.

Letterbox has two paths worth pinning. Letterbox.main should find the instance already in the scene, drive its animator's "Engaged" bool, move it to (10000, 10000, 0) and report isEnabled. Once that instance is destroyed, main should build a fresh one and not hand back the dead reference.

The prompt test is the most involved. The sprite database loads as a resource under "SingletonAssets/ControllerButtonSpriteManager", so I register one with named one-pixel sprites and can assert on sprite names. The tutorial keeps its spawned hint animator in the private field _tutorialUI, so I read it with a small reflection helper. The sequence is: keyboard mode by default with the "key" sprite and "KeyE" state. Then a press on a PlayStation-style pad switches to Controller mode, replays "PadX", and gives the "ps" sprite after re-enable. A press on a different device kind leaves the "ps" sprite alone. A Space key press returns everything to keyboard and "KeyE". Throughout, I collect error and exception log messages through a listener and assert none were logged, since device switches are where null references would show up.

For ActivateBasedOnDevice, I set the device model to "iPad8,1". A test string of "IPAD" should match regardless of case and keep its object active, while "iphone" should deactivate its object under DisableGameObject.

These tests lean on engine-simulation features that probably need adding or checking elsewhere. They need Sprite.Create with names, resource registration, a settable device model, attaching InputDevice and UnityInputDevice instances with device styles, key state on Input, and animator state queries. I'll check each one before relying on it. I also need to add System.Reflection and the collections namespace to the usings if they are missing. One edge case in the error listener is that it stays subscribed after the test. That is acceptable in a per-test engine, but it still needs a look.